The network dialogs accept addresses that are not full IPv4 addresses. In the common network dialog, a short form such as "127.0.7" or an IPv6 text such as "ffff::" is taken as valid for the IP address, subnet mask or gateway. In the sockets dialog, a destination address like "127.1" passes. Such input should be rejected with the usual "Ошибка ввода данных!" status, so that the device does not silently receive an address the user never typed.

Today the Set handler in FormDeviceNetworkCommon accepts an address when IPAddress.TryParse succeeds, and nothing more. TryParse also accepts IPv6 and shortened dotted forms, for example "10.1" becomes 10.0.0.1. The sockets dialog already checks AddressFamily.InterNetwork, so it rejects IPv6, but it still lets the shortened forms through. I will reject an address unless it is InterNetwork and its ToString() gives back exactly the text in the box. The round-trip check catches every shortened form in one condition, and I don't need a custom dotted-quad parser. It does mean leading zeros or stray spaces are refused as well, which is acceptable for this input.

The tests need to pin down each path. In the common dialog, a three-part gateway must fail. Once the gateway is fixed, an IPv6 mask must fail too, and a later Get must still read back the earlier valid values. In the sockets dialog, "127.1" as the events destination must fail alongside the existing "127.0.1.x" case. The same release also adds device deinit to Dispose for both dialogs, so a window closed by any route gets cleaned up.